Callers of the navigation controller must pass an animation flag every time they push, pop or pop to root, even though animating is what they almost always want. Plain calls like popping or pushing a path with no flag should work and animate by default.

Today `PushGameObject(string path, bool isAnimated)`, `PopGameObject(bool isAnimated)` and `PopToRootGameObject(bool isAnimated)` on `NavigationController` require the flag. Each simply forwards to an overload that also takes a trailing null argument, probably a completion delegate. I want to give `isAnimated` a default of true on these short forms so callers can omit it. I will not add overloads with no parameters, because a default keeps one entry point per operation. I also leave the longer overloads without a default on `isAnimated`. If both forms defaulted every parameter, a bare `PopGameObject()` would likely become ambiguous. I still need to check how those overloads declare their delegate parameter.

`ViewController.PopGameObject` wraps the navigation calls, so its `isAnimated` should default to true as well, with the delegate still defaulting to null. That keeps the same convenience one level up. Any existing call that passes the flag explicitly behaves exactly as before. A test should pin down three things: each operation called with no flag animates, an explicit false still skips animation, and the calls with no arguments compile without ambiguity.